When a hub is refreshed or revisited, its enemies lose every vulnerability, including the ones they are defined with. For example, an enemy defined as weak to elemental damage stops taking extra damage from it. Refreshed enemies should keep the vulnerabilities from their definition and drop only those gained during battle.

Both reset paths in HubController handle enemy vulnerabilities the same way. One is the hub refresh, which also copies spawnOnDeath from database.enemies[enemy.tag]. The other is the block that clears ailment, lastAttack and overdueBurningDamage. Each assigns a fresh, empty List<string> to enemy.vulnerabilities. That clears vulnerabilities picked up in battle, but it also wipes the enemy's defined ones. The Debug.Log lines that print the current count and the database count suggest this mismatch was already being chased.

The fix is to seed each new list from database.enemies[enemy.tag].vulnerabilities and not to share that list. If the enemy held a reference to the database list, a vulnerability gained in battle would be written back into it and would leak to every enemy of that tag. For the same reason, the Enemy constructor should copy its vulnerabilities list. BattleController's matching refresh needs the same change.

A test should add a battle vulnerability, refresh the hub, and then check three things: the enemy's list equals the database list, it is a different object, and the database list has not grown.